In the achievement row parser, the same scratch variable, typeTexts, holds the split cells of every list column: trophy types, trophy icons, achievement targets and reward counts. Its name suggests it belongs only to the trophy-type column. That makes the later blocks misleading to anyone reading or extending the parser. I want the shared temporary to have a neutral name that fits all four columns. Parsing behaviour, including how empty cells and mismatched list lengths are handled today, must stay exactly as it is. This is a readability cleanup only.

The parser reads successive cells from dataDatas by advancing index. For each comma-separated column it splits the cell into one array and loops over it. TrophyTypes uses int.Parse, TrophyIcons copies the strings, and AchievementTargets and AchievementRewardCounts construct BigInteger from the text. One local string array is declared for the first column and then reassigned for each later one. Because it is called typeTexts, the icon, target and reward blocks read as if they dealt with types. The existing comments explain how these columns behave, but the variable name works against them.

I will rename the local to texts and keep the single reused variable. I considered a separate, specifically named array per column, such as iconTexts or targetTexts. That would be more descriptive, but it adds four declarations for something that is purely temporary. The code already reuses one array deliberately, so a neutral name is the smaller and more honest fix. Pulling the repeated split-and-loop into a helper is also tempting, since the pattern appears four times. That would widen the scope past a naming cleanup, so I am leaving it out.

Nothing outside this method should depend on a local variable's name. The order of index increments, the parse calls and the array sizes all stay untouched. Some existing quirks remain as they are: an empty cell yields a one-element array that makes int.Parse throw, and the targets and rewards lists are never checked for equal length. The comments already describe these, and changing them is not part of this task. A test only needs to confirm that parsing a representative row gives the same TrophyTypes, TrophyIcons, AchievementTargets and AchievementRewardCounts as before the rename. It should include a target value larger than a long can hold, so the BigInteger path is exercised.